When a brand is saved, its user mappings are handled backwards. Sending a list of users leaves the existing mappings untouched. Sending nothing wipes them and maps only the super admin. A caller should be able to replace a brand's users by sending the list, and an empty list should leave only the super admin. Omitting the field should leave the mappings unchanged. Saving several brand items in one call must also produce correct rows for each item.

Right now the user-mapping block runs only when `string.IsNullOrWhiteSpace(info.UserIDs)` is true. In that case it deletes the rows within the division filter and maps only the super admin. A real list of users is never applied, and a caller who omits the field loses the mappings within the division filter. The condition is inverted in intent. I want "not sent" (null) to mean leave the mappings alone, and "sent" (any string, including empty) to mean rebuild from the listed users plus the super admin. So the check becomes `info.UserIDs != null`, and I update the comment to match. One edge case is a whitespace-only or empty string. The code that splits the IDs probably ignores blank entries, but I still need to check that, so that such a string maps only the super admin and never produces a bad ID.

In the loop over items with RowStatus NEW or EDIT, `dataList` appears to be filled for each item without being reset. A later item probably inherits the previous item's values, so I clear it at the start of each NEW or EDIT item. Tests should cover each UserIDs case: null leaves rows unchanged, an empty string leaves only the super admin, and a list maps those users plus the super admin. A further test should save two edited items and confirm that neither carries the other's values.